Clearing a joint member's duplicate copies empties the wrong mailing slot. Removing copies for member 2 clears the slot where SetDuplicateCopies keeps member 3's copies, and member 4's copies may never be cleared at all. Removal for a given member should empty exactly the slot where that member's copies were stored, so the mailing data for the other members is left alone.

RemoveAllDuplicateCopies currently uses member directly as the index into Mails, and its own comment admits this skips the member - 1 mapping the Set methods use. So a call for member 2 clears Mails[2], which holds member 3's copies under that mapping, and the Length check compares against member rather than the real slot. With four mail slots, a call for member 4 fails Mails.Length > 4 and silently does nothing. I'll compute a slot once before the loop, 0 for member 0 and member - 1 otherwise, and use it in the length check, the null check and the removal loop. That matches the Set side. Touching every caller to pass slot indexes would spread the mapping around and break the member-code meaning of the parameter. Note that members 0 and 1 both land on slot 0.

RemoveAllDependents and RemoveAllOtherBrokerages have the same raw-index bug, so they get the identical slot computation. That way the three remove methods agree with their setters. The doc comment must stop saying the index bypasses the mapping. A test should store copies for members 2 and 4 and for the main applicant. It should then remove member 2 and check that only slot 1 is emptied while slots 0 and 3 keep their copies. It should also remove member 4 and confirm slot 3 is now cleared.